Our scene builder does not behave the way saved scenes do in three places. A text field's "end edit" call is kept in one global table, so it is not copied when its object is cloned and it outlives the object. Buttons that call a component's method are bound by a method-name string. And a menu that a real scene saves open and closes on load cannot be reproduced: it either never wakes or stays visible. The built scenes should match the engine here, so that the game scripts run as they do in a real scene.

Today `Build` keeps a static `EndEdit` dictionary from `InputField` to `Action`. `Field` fills it, and the type command looks the field up there. Because the table is static and keyed by field instance, the call does not travel with its object. A field on a prefab's clone has no entry. Entries for destroyed fields stay in the table, probably even after `EngineHost.Reset`, which the main loop now calls at the end of the game. The engine's own model is that the "end edit" wiring belongs to the field's object. So I would make it a small `EndEdit` component with a `Done` action, added to the field's game object. It is copied and destroyed along with that object. The static table goes away, and the type command must call `GetComponent<EndEdit>()` on the target field instead. That part of the command code still needs a look.

`Call` and `ClickCall` work around clone behaviour. They store a target component and a method name, then bind by reflection in `Awake`, so that a prefab's clone calls its own copy. That choice rests on strings and a parameterless lookup, and `GetMethod` would silently return null for a typo. The doc comment I am writing for `Btn` says that a listener on a component's method moves to the copy when a prefab is cloned, as stored button calls do. If that holds in our cloning, a plain `UnityAction` such as `entry.Unfriend` already does the job. So I drop `Call`, and the friend row uses `Btn` directly. I still need to confirm that the host's clone really remaps delegate targets.

For menus saved open, I want an object that wakes with the scene and is then hidden. The method that activates `_Roots` is the right place for this. After every root is set to its stored state, each object registered through a new `WakeHidden` extension is set inactive, and the list is cleared so the next scene starts empty. Creating the object inactive would be wrong, because its `Awake` would never run. Leaving it active would show it. Ordering matters here. The hiding must come after the roots are activated so that the `Awake` calls have already happened. If a hidden object sits under a root that stays inactive, it simply never wakes, and setting it false again does no harm.

While touching `Btn`, I will trim the parts no caller should need. The `key` and `active` parameters go. The image comes from `With<Image>()`, and the button's `image` is no longer set explicitly, so I should check that the engine picks up the sibling `Image` as the target graphic. A label is made only when `label` is non-null. `Box` also loses its `x`/`y` offset parameters. Any callers that passed a key, an inactive flag or an offset have to be updated, and the compiler will find them.

In the other builders I can use `WakeHidden` where menus start open. `Menus` now returns something named `close`. I need to decide where `WakeHidden` goes relative to that.

Tests should check several things. A cloned prefab's Unfriend button calls the clone's entry, not the prefab's. Typing into a field runs its own `Done` and no other field's. A cloned field keeps its end edit. A `WakeHidden` menu has run `Awake` and is inactive once the scene wakes. A second scene build does not hide objects left over from the first.